The EDS parsing code builds each CanObjectEDS entry from regex group captures, but every assignment wraps the captured text in a needless string conversion. This covers plain objects, array or record headers and subindex entries. The repetition makes these long blocks of field assignments harder to read and review, and it suggests the value might not already be text. I'd like the assignments cleaned up so each field takes the captured text directly. Parsing behaviour must stay exactly the same: the same fields filled with the same values for every kind of entry.

The parser tries three regex matches on each section: normalobj, arrayobj and normalsubobj. On a match it creates a CanObjectEDS and copies named groups into its fields. Those groups are "index", "name", "objtype", "datatype", "accesstype", "defaultvalue", "pdomapping", "subnumber", "subindex" and "objflags". Every copy currently reads Groups[...].Value.ToString(). Group.Value is already a string, and calling ToString on a string returns the same instance. So the call adds nothing and only clutters about twenty near-identical lines. That makes it harder to spot a real difference between the three branches, such as a wrong group name.

I'll drop the trailing ToString() from each of these assignments and leave everything else in the branches as it is. That includes creating the empty sub list for array headers, the Add to array_EDS, and fetching the last element to attach a subindex entry. Before deciding, I considered a small helper that takes a Match and fills in the common fields. Much of the list repeats across the branches, so it looked tempting. But the branches differ in which groups they read: the array branch has no data type or default value, only the subindex branch reads objflags, and the group for the subindex number is named "subnumber" in one branch and "subindex" in the other. A shared helper would need flags or optional arguments that hide those differences. This cleanup is meant to make the code plainer, not to restructure it, so direct assignments are the better fit.

The main edge case is null. If Value could be null, dropping ToString would change behaviour. In fact it would remove a NullReferenceException. But Group.Value is never null: a group that did not take part in the match yields an empty string. So the fields get exactly the same values as before, including empty strings for any optional group that failed to capture. Nothing here depends on the result being a new string instance, and string equality is by value anyway.

Nothing outside these three branches needs to change. The field types on CanObjectEDS stay strings. Code that reads array_EDS later, or walks each entry's sub list, sees identical data. I'll still search the rest of the file for the same Value.ToString() pattern, since it probably appears in other parsing spots that would benefit from the same treatment. I'll keep this change limited to these branches unless those spots are in the same routine.

A test should parse a small EDS sample with one plain object, one array header and a couple of its subindex entries. It should then assert every populated field on each entry, including the objFlags of a subentry. It should also check that the subentries end up in the header's sub list in the expected order. One more case should leave an optional capture unmatched and confirm the corresponding field is an empty string rather than null. That pins down the property this cleanup relies on.